The page-finished handler for the help web view names its callback arguments `success` and `errorMessage`. The code compares the first to 200 and logs the second on failure, so those names misread what the values are. The names should match what is actually passed, without changing behaviour.

In C001 the OnPageFinished lambda takes (view, success, errorMessage). It checks `success == 200`. On a match it hides HelpPanel and calls WebViewInstance.Show() when the URL contains "Y03.html". Otherwise it logs "Loading failed: " plus `errorMessage`. An integer compared to 200 is an HTTP status code, not a success flag. The third argument is probably the page URL rather than an error text, so calling it an error message misleads whoever reads the log. I'll rename them to `statusCode` and `url`. This is a pure rename: the comparison, the branches and the logged value stay the same.

X001 registers the same kind of handler with the same misleading names, so it gets the same rename for consistency. The other files only get readability renames. A full rename could mean the log text should say more about the failure, but that's a separate behaviour change. The check here is that the project still compiles, and that a 200 load of Y03.html still hides the panel and shows the web view.